When a sum-insured rate slab is saved for a treaty benefit, the previous slab it continues from is looked up without regard to gender or smoker type. So the first female slab starts above the male slabs instead of at zero. Each gender and smoker combination should keep its own independent run of slabs.

This query finds the preceding slab for a new rate row. It filters on ORG_ID, TREATY_CODE, TREATY_DETAIL_CODE and BENEFIT_CODE, and looks for rows whose SUM_INSURED_TO is below the incoming one. The result is probably used to set the new row's SUM_INSURED_FROM. Rates are also split by GENDER and SMOKER_TYPE, but the query ignores both, so a male slab ending at 1,000,000 becomes the predecessor of a female slab. The fix is to add equality conditions on GENDER and SMOKER_TYPE, bound as parameters read from the record the same way as the other columns. That keeps the lookup inside one rate series without changing how the boundary itself is worked out.

One edge case: if either value is null on the record or in the table, a plain equality never matches. Rows without a gender or smoker type would then find no predecessor and start at zero. I still need to check whether those columns can be empty. A test should save male slabs, then a female slab with a higher upper limit, and assert that the female slab's SUM_INSURED_FROM is "0".